In SearchNearest, the boolean that ends the bracketing loop is called objToBreak, which says nothing about what it means. Anyone reading the binary search has to work backwards to see that it marks "the bracketing pair has been located." It should have a clear name so the search logic reads plainly, with no change in behaviour.

SearchNearest narrows low and high over xs. It stays in its while loop while low is below high and objToBreak is false. At each exit point it fills x1, x2, y1 and y2 from neighbouring indices and then sets the flag to true. These exits are the high-low == 1 case and the two branches around mid, which bracket with either mid-1 and mid or mid and mid+1. So the flag really means "a bracketing pair was found." The current name only describes how it is used, which is to break the loop, not what it means.

I'll rename it to found everywhere: the declaration, the loop condition and the three assignments. It is a local variable, so no caller or signature is affected. I'm not restructuring the loop into early returns or break statements, because that would change control flow in code that keeps sentinel output values. The initial false value and the sentinel assignment stay exactly as they are. Existing tests of SearchNearest, covering interior points, exact matches and the high == -1 path, should still pass unchanged. That is enough to confirm behaviour is the same.